The SharePoint web service proxy layer still declares async completion event handler delegates for list-item operations such as UpdateItem, UpdateListItem, UpdateListItemFromXml and their internal-name and content-type variants. The other proxy files also declare them for item creation, retrieval, attachment and copy operations. These delegates probably no longer match anything the services expose, so the generated surface is larger than the real API and suggests it supports operations it does not. The proxies should declare completion handlers only for operations that still exist, keeping UpdateList and the other remaining handlers as they are.

In this file the namespace SourceCode.SharePoint.WebServices holds a long run of generated delegate declarations. Each one carries the GeneratedCodeAttribute for SourceCode.Common.SharePoint.WebserviceUtility 4.0.0.0. Most take a plain System.ComponentModel.AsyncCompletedEventArgs. Around UpdateListCompletedEventHandler sit four UpdateItem-family handlers and five UpdateListItem-family handlers: the plain ones, the UsingInternalNames ones, the WithContentType ones and UpdateListItemFromXml.

The item operations are leaving the proxies across the board. The sibling proxy files drop the CreateItem*, CreateListItem*, GetListItem*, GetItemDetailsFromListNameItemId, AddAttachment*, CopyListItemFromXml and BatchCopyListItemFromXml handlers. The update handlers here belong to the same family. If I leave them, the proxies would offer completion events for update operations with no matching call behind them, which is misleading. I therefore remove all nine and keep UpdateListCompletedEventHandler, because list-level updates still appear to be in use.

I could regenerate the whole file with the utility named in the attribute instead of pruning by hand. That would reshuffle unrelated declarations and make the change hard to review. Removing the exact declarations, each with its attribute and remarks comment, keeps the rest of the file byte-for-byte the same. I need to keep the blank-line and remarks pattern intact so the remaining UpdateList delegate still has its own comment and attribute.

These delegates take AsyncCompletedEventArgs rather than a custom args class, so no matching EventArgs types need to go from this file. That differs from the create and get families elsewhere, whose custom CompletedEventArgs classes probably need removing too. Anything still referencing the removed handlers will break the build. That probably includes the proxy methods such as UpdateItemAsync or UpdateListItemAsync, their Completed events and their callback fields, and any caller code. Those still need a look and probably go in the same sweep in files not shown here.

For testing, a clean build of the whole solution is the main check: it shows that no code still refers to the removed delegates. A reflection check over the assembly could confirm that no type named UpdateItem* or UpdateListItem* CompletedEventHandler remains, while UpdateListCompletedEventHandler is still present with its AsyncCompletedEventArgs signature.